In the crossdocking pending-destination lookup screen, the select and delete buttons show the wrong button types. The select button is typed as a status button, and the hidden delete button is typed as an "add filter element" button. Both buttons should use the standard confirm and delete types, so the screen looks and behaves like the other lookup screens that are being brought in line.

In the designer code of frmConsultaDestinoCargaPendenteCrossDocking, btnSelecionar gets TipoBtn.BtnStatus and btnExcluir gets TipoBtn.BtnAddElementoFiltro. Neither matches what the button does. The select button confirms a choice, and the delete button removes one. The type probably drives the icon, the caption and maybe the shortcut, so the user sees a misleading button. The sibling crossdocking and addressing consultation forms have the same problem, with names like BtnVoltarColetor and btnSim/btnSair, and they are being moved to Confirmar, Voltar, Sair and Excluir. This form should follow the same set of values.

I only swap the Tipo values for Confirmar and Excluir. DesabilitaAutomatico, ModoReduzido, Selecionado and btnExcluir.Visible = false stay as they are. I edit the designer assignments directly rather than override them in code-behind, so the designer stays the single source of truth. I still need to confirm that TipoBtn defines Confirmar and Excluir, and that no code elsewhere checks these buttons against the old enum values. A quick check that the form opens and shows the confirm styling on the select button pins this down.